The cockpit views service still uses the old GalvoVan namespaces and the Briletro-named database context, field and result wrapper, while the project is moving to the BeasBusiness naming. Mixed names make the code harder to navigate. The rename also has to land in every part of the partial `CockpitService` at once, or the class stops compiling. The cockpit service should sit in the BeasBusiness namespaces, reference the Beas-named context and results type, and carry no stale imports. Queries and behaviour must stay exactly the same.

This part of the partial `CockpitService` declares itself in `GalvoVan.Services.Implementations.Views.Cockpit`. It imports a long list of GalvoVan model namespaces. Its queries go through the `briletroContext` field: one reads `WorkOrderRoutingStatus`, filtering on master positions and the page's DocEntry values, and one reads `ResourceStatusDetails` over a window of `periodDays` that ends at today's UTC date. The field itself is declared in another partial as a `BriletroDbContext`. So the naming problem is spread across every file of the class. Because they form one type, all partials must change namespace together and agree on the renamed field, or they no longer merge into a single class.

In this file I switch the usings and the namespace to BeasBusiness and point both queries at `beasContext`. I also take the chance to drop imports that probably serve nothing here: the OperationProgressSummary, OperationsWorkSummary, ResourceStatus, ThroughputSummary and WorkOrder.WorkOrder view namespaces. I keep only the ones the code appears to use. If one of them turns out to be needed, the build will say so. I could keep a Briletro alias and rename in stages, but a clean rename in one step avoids two names for the same context. The query bodies stay as they are: the `"master"` filter, the ordering by DocEntry then LineNumber, and the in-memory progressMap match the comment describes. This stays purely mechanical.

Beyond this file, the other partials need the same edits, including the constructor taking `BeasDbContext` and the return types moving to `BeasResults`. The context class, `ICockpitRepository`, the dependency-injection registration and any controllers consuming the service probably need matching renames, and I still need to check them. For tests, a full build is the main check. An existing cockpit query test, such as loading work orders with routing progress or resources for a period, should return the same results as before.